The purchases end-to-end test exercises hints, skins and no-ads, but it never checks the game-facing side of TApi. A game built on the framework reads its current level and skin and its safe area through TApi, and plays sounds through it. If any of these broke, nothing would catch it. The existing run should also confirm that those values match the example scene and that played sfx are routed correctly.

The test loads a saved game, opens a level through `Level(n)` and then drives the hints and market purchases. Through `TApi` it checks only what the game hears when hints toggle. Nothing asserts `TApi.currentLevel`, `TApi.currentSkin`, `TApi.SafeArea` or `TApi.PlaySfx`. I'd rather extend this test than write a new one, because it already has the saved prefs and a level in play. I'll rename it so its name says it now covers TApi too. Right after setup, and before any hint taps can change state, I run "wait 1" and then assert the level pair is (0, 3), the skin is "default" and the safe area is a 1080×1500 rect centred at the origin.

That rect depends on the example scene giving `GameplaySafeArea` a sizeDelta of 1080×1500, so the scene builder has to set it. Otherwise the safe area would probably just mirror whatever the layout gives it. For sfx, I play the "ButtonClick" resource at 0.5. The test should pin down that the source is playing, has that volume and clip name, and outputs to exactly `TApi.SFXGroup`, checked with `Assert.Same`, so routing can't silently fall back to another mixer group.